Searching the inventory transaction, statistical and required-products records by one field, such as company, gives wrong results. Fields the caller never set (they default to 0) still end up in the WHERE clause. Searches should filter only on the fields actually set, as the user search already does.

In cINVENTORY_STATISTICAL every key and quantity field starts at 0, and its own documentation says an unset field is still searched as 0. A caller who sets only Company_FK therefore also filters on things like Inventory_Statistical_PK = 0 and probably gets nothing back. The other two inventory classes build their WHERE text with a flgWhere flag in much the same way, so they probably have the same flaw. The cUSERS search already leaves out unset fields. I want the three inventory classes to do the same, treating 0 as "not set" for their integer fields. The catch is that nobody can then search for a literal 0, but these are keys and counts, so that seems acceptable.

I am also reworking these classes to close the connection in the catch blocks of Insert, Delete and Update, and updating the nearby comments to match. That part is hard to test without a database. The portal search test is where the wanted behaviour can be pinned down. For each class, setting only Company_FK = 5 must produce exactly "SELECT * FROM <table>  WHERE Company_FK=5". The table names are Inventory_Transaction, Inventory_Statistical and Inventory_Required_Products, and the double space before WHERE must be kept to match the existing users assertion. Exact string equality also catches stray AND joins or leftover zero filters.